When something goes wrong on a user's device, we have no way to get the app's recent log lines from them. The fallback logger for code without an injected ILog should keep its exception, error and trace entries in the recent in-device history that users can send us.

RenvaRexLogger today forwards Exception, Error and Trace to the ILog registered in the IoC container, and writes to the console when none is registered yet. Either way, the entry leaves the app's hands. A user cannot later send it from the device, for example after tapping the login logo five times. The new InMemoryLog keeps a bounded queue of timestamped lines and can share them as a text file. So the logger only needs to add each entry there too, before the existing branch. That way lines written before an ILog is registered are also captured.

I prefix each line with its level, [EXCEPTION], [ERROR] or [TRACE], so the shared file stays readable. For exceptions I store the full ToString, which includes the stack trace. The properties dictionary is not included. InMemoryLog locks internally, so calls from any thread are fine. A test should check that each method adds one prefixed line whether or not an ILog is registered.